In ManagerPack, the recycling step stores the ManagerTrap components of the section being moved in a local named `pack`. That name reads like the section itself rather than its traps, which makes the loop confusing. The local should be renamed for clarity, with no change in behaviour.

When the object passes mObjectFlag on z and more than a second has passed since timeCreate, the code moves packDestroy to (0, positionY, distance). It then fetches every ManagerTrap component on packDestroy with GetComponents and calls doRandom on each one. The array holding those components is called `pack`. In a class that already has packDestroy and a `temp` Transform for the section, that name suggests the array is a pack, when it actually holds the traps on one. This hurts readability most in the loop that calls doRandom.

I'm renaming the local to `traps` at its declaration, its assignment and the loop. It is scoped to this block, so nothing else has to change, and the call order and loop bounds stay the same. There is no behaviour to test beyond checking that it still compiles. The existing recycling behaviour, with doRandom called once per trap component, should be unaffected.